The run camera is only a stub today: both Reset and PlayDeathCamera throw NotImplementedException, so starting or crashing a run fails. During a run the camera should trail the ship at a fixed offset, and on a crash it should play a death shot that no longer follows the ship.

Right now RunCamera has two public methods, and both throw. Whatever drives the run probably calls Reset when a run begins and PlayDeathCamera on a crash, so either call raises an exception. I need a small amount of state: a flag that says whether to follow the ship, an Animator that plays the "RunCamera" and "DeathCamera" states, and a serialized offset that defaults to (0, 40, -120). I set the position in LateUpdate from Game.Instance.Ship's transform plus that offset, so it runs after the ship has moved that frame.

Reset calls LateUpdate directly so the camera snaps into place on the first frame and does not start from a stale spot. PlayDeathCamera clears the flag, which leaves the camera's transform to the death animation. One thing still needs a look: if the Animator also drives position during "RunCamera", its curves could fight the follow code. A test should check that after Reset the camera sits at the ship's position plus the offset, and that after PlayDeathCamera it stops tracking the ship.